The GRR scan-fail dialog takes any close of its window as an operator "cancel/retry" answer, so its callback fires even when nobody pressed a button. Only the dialog's own buttons should give an answer; closing the window alone should report nothing to the caller.

Today GrrScanFailFrm keeps an answered flag. Answer sets it, invokes the callback with the action and SN, then closes the form. A FormClosed handler checks the flag and, if it is still false, invokes callback(0, "") itself. So a close from the title bar, or a close from code somewhere else, still reaches the caller as a cancel. I want only the OK path (1 with the typed SN) and btnCancel (0 with an empty string) to answer. The simplest way is to drop the FormClosed handler. With it gone, the flag has no reader, so it goes too. Answer then just invokes the callback and closes the form.

I also need to check the code that opens this form. It probably waits on the callback, so I need to know how it behaves when a close brings no answer, so that it is not left waiting forever. A test should open the dialog, find it once it is shown, and check three things. Clicking Cancel gives exactly one (0, "") call. Clicking OK with an SN gives exactly one (1, sn) call. Closing the form directly gives no call at all.